The input-mode and calculation-method enumerations are defined in several places with different member names (eModif, Modif, Modifier, Modification, and Lecture alongside Consultation). Screens that open detail forms therefore depend on whichever copy they happen to import. This is confusing and blocks consolidation. The goal is one shared definition of each enum at the DirectPlanning namespace level, with a single consistent set of member names, and every caller updated to use it. Opening the calculation-method detail form from the layer settings must behave exactly as it does today.

In this file, the click handler for a layer's colour combo or text zone sets lType from DirectPlanning.AppLayer.eTypeMethodeCalcul: eCouleur when the source is the colour combo, eTexte when it is a zone key. Codes that are not calculation methods return before any form is built. For the others, the handler builds a claZoneDonnee from the string and opens frmDetailMethodeCalcul through Formulaire_Configurer with eModeSaisie.eModif, the type, and the NumDonnee cast to long. f_Affiche_Methode_Calcul does the same with a caller-supplied method number and type. Both depend on the AppLayer copy of eTypeMethodeCalcul and on an eModeSaisie member named eModif. Those names go away once the enums are unified, so this file stops compiling.

I retarget these references to the shared enums: DirectPlanning.eTypeMethodeCalcul for the type, in the local, both assignments and the parameter of f_Affiche_Methode_Calcul, and eModeSaisie.Modification in place of eModif. I considered keeping the old enums as obsolete forwarders, or adding a using alias. Either would leave two spellings alive, which is the confusion I am removing. The unqualified eModeSaisie inside DirectPlanning.WinLayer should probably resolve to the enclosing namespace's type, but I still need to check that no imported namespace brings in a second eModeSaisie and makes the name ambiguous.

The key thing to confirm is that frmDetailMethodeCalcul treats Modification the way it treated eModif. Other forms get the same renames: Modif to Modification, Dupliquer to Duplication, Lecture to Consultation, Creer to Ajout. The history actions move from Modifier and Ajouter to Modification and Ajout. All of these must build together. A test should open the detail form from both the colour and the text path and confirm it opens editable with the right method type and number.